Enum localization attributes across the data enums name the resource-key kind in inconsistent ways: Shared, Ressource, Resource and Localized all appear, even though each attribute just gives a resource key. We want one consistent kind everywhere, so it is clear how each enum value's label is looked up and maintaining the enums is easier.

Right now the SyringeTemperatureMode enum tags Automatic and Manual with EnumLocalizationType.Shared plus a key such as "SyringeTemperatureMode_Automatic". Neighbouring enums use Ressource (PumpId, PtPtCurrentMode, ConductivityTemperatureCompensationType), Resource (States) or Localized (SyringeId). The second argument is a resource key in every case, so the different kinds look like spellings of one idea rather than separate lookup paths. I'll settle on a single correctly spelled member, ResourceName, and point every attribute at it, leaving the key strings untouched.

Renaming only this file would leave the rest mixed, so all the enums in Toutatis.WinCE.Data and Common.Data are updated together. I still need to check EnumLocalizationType and the code that reads the attribute. Any branch keyed on Shared, Ressource, Resource or Localized has to resolve ResourceName through the same lookup, and the old members probably go away once nothing uses them. A test should confirm that SyringeTemperatureMode.Automatic and Manual still come out as the same localized strings as before.